The effects test (job 25) proves little and breaks easily. It passes as soon as the level effects object exists, even if the wave adds nothing to it. It gets the King's shield only by damaging him directly. It uses fixed waits where the horn and the combat effects can arrive at different times. I want the test to check what the player actually sees:
- the wave adds sparks,
- the fairy shields the King on her own,
- the horn and combat effects show up within a bounded time.

Today the test runs "wave" and one second, then only asserts that Gnomes_LevelFx exists. If that root is already in the scene before the wave, the check says nothing about the wave's sparks. The King's shield is forced with "damage king 50", so the fairy's own first shield is never exercised. The horn and combat checks sit behind fixed "seconds 1" and "seconds 3" waits, which tie the test to exact timings.

I'll add a small Parts helper that counts the active Transforms under a named root, returning 0 when the root is missing. I take that count before the wave and require it to grow a few frames after. This works both when the root already exists and when the wave creates it. The shield, the horn and the combat effects each get an Until with a deadline instead of a fixed wait. The shield is awaited right after the wave, before any goblin or gate command, and without any forced damage. The fairy garden, moss carpet and no-warning/no-error checks stay as they are.